The settings form's code mixes two ways of writing built-in types. Some places use the framework type names, such as Object, Boolean, String and Int32, while the usual C# keywords (object, bool, string, int) are what the rest of a codebase like this normally uses. The inconsistency makes the file noisier to read and draws style-analyzer suggestions. I want this file to use the language keywords throughout, with no change to behaviour, public surface or UI text, so it matches common C# style and future edits stay consistent.

This file defines the settings form's view model. It wires OkButton and CancelButton click handlers to PressOk and PressCancel, and it subscribes to TrackInformationModeSelection.Changed so _UpdateUI keeps TextFileVisible in step with the mode. It exposes ChangeableProperty and ComboBoxModel members, validates input in _Validate, and formats combo box items through _DescribeDuckingLevel and _DescribeBroadcastQuality. Throughout, built-in types are spelled with their framework names. That covers Object in the delegate parameters, Boolean and String in the property types, Int32 in the combo models and describer signatures, and String.IsNullOrEmpty in validation.

Nothing here is broken. The problem is style only. In C#, object, bool, string and int are aliases for System.Object, System.Boolean, System.String and System.Int32, so the two spellings compile to identical types. The mixed spelling just sits oddly beside code that uses keywords, such as the default values like false. The fix is to replace each framework name with its keyword. That includes the static call, which becomes string.IsNullOrEmpty. I'll leave every other token alone: EventArgs, ChangedEventArgs<TrackInformationMode>, InputDeviceInfo, FancyButtonModel, and the bodies of the methods.

I could also have turned the anonymous delegates into lambdas while I'm in here, since each one only forwards to a single method. I'm choosing not to. A lambda is a different change with its own review considerations, and mixing it into a pure rename makes it harder to see that behaviour is untouched. The same goes for other cleanups the code suggests, such as the describers that could be expression-bodied. Keeping to one kind of edit keeps the change trivially reviewable.

There are a few edge cases to think about. Because the aliases are exact, public property types like ChangeableProperty<bool> and ComboBoxModel<int> stay the same CLR types. Anything binding to or consuming them elsewhere is unaffected, so nothing outside this file needs to move. One thing to check is whether a using System directive remains necessary. EventArgs still needs it, so it stays. I also need to make sure I don't touch string literals such as the validation message or the "CD (192kbps)" text. The switch in _DescribeBroadcastQuality and the connectedDisclaimer logic must stay exactly as they are. It would also be worth a look whether other files in the project use the same framework-name style. That work is out of scope here, though.

No new test is warranted, because behaviour cannot change. What matters is that the project still builds and any existing tests still pass. Those should cover things like _Validate refusing an empty TextFile when the mode is FromFile, and refusing identical music and mic devices. They should also cover the broadcast quality description gaining its disconnect suffix while connected. If such tests exist, they should pass unchanged.